The security collection's XML export and import should load and save the database the same way the other XML imports (speeds and feeds, for one) now do. Today they rely on the dataset's default fill and update behaviour. That risks an export missing data, or an import committing differently from the rest of the application.

In the security collection's export routine, I build a dsSecurity, call FillAll() with no argument, and then write the XML. Only the write is guarded, so a failed write is dropped silently and AfterExportXML still fires. The import routine also starts with FillAll(). It then reads the file into a second dsSecurity, shows Globals.Strings("String7") and exits if that read fails, and otherwise finishes with UpdateAll(True). The speeds-and-feeds import is moving from UpdateAll() to UpdateAll(True, False) after its merge. I want security to make the same explicit choices rather than lean on defaults.

So both fills should become FillAll(True), and the import's save should become UpdateAll(True, False), matching the speeds-and-feeds call. I still need to check dsSecurity's declarations to confirm what each flag means. If the second parameter is optional, the code compiles either way, so the call sites are what matter. I'll leave the error handling as it is.

A test should export, re-import and check that the security tables round-trip unchanged. It should also check that a malformed file still stops at the String7 message without saving anything.